The DateTime holder's ClearSetReplayWithChangeLog works out internally whether a reply set, changed, left unchanged or invalidated the value, but it returns nothing. Callers can't tell what happened. It should report that change kind, like SetWertWithChangeLog does, and tests should pin the behaviour down.

Right now ClearSetReplayWithChangeLog on the DateTime type is void. It already computes a local TypeDataChange, starting at Nothing and reading the prior state before clearing. It then branches on the reply type, calls SendChangeMessage, and drops the result. The default branch exits early with a bare return. SetWertWithChangeLog on the same class already returns TypeDataChange, so the reply path is simply inconsistent. Returning the local value is the natural fix. I don't want callers comparing old and new values themselves, because the pre-clear state they would need is gone once the method runs.

The default branch has to return Nothing so it keeps skipping SendChangeMessage. The normal path returns the computed kind after the message is sent. Existing callers that ignore the result should still compile, but that needs a quick check. The test walks one ValidDateTime through four replies. The first valid reply gives Set. The same value again gives Unchange. A value one minute later gives Change. An Invalid reply gives Invalid.